Tapping our Android notifications only works once. All notifications share one tap action, so after the first tap the others do nothing, and a later notification can open with an earlier notification's data. Each notification should have its own tap action that opens its own content and still works after another notification has been tapped.

Right now the content intent comes from MAMTaskStackBuilder.GetPendingIntent with request code 0 and only OneShot. Every notification therefore maps to the same PendingIntent. Once any one of them is tapped, that shared intent is used up and the remaining taps fail. Because UpdateCurrent is not set, a newly built intent probably keeps the extras from the first one, so it can carry stale data. I'll use _notificationId as the request code, which gives each notification a distinct PendingIntent, and I'll add UpdateCurrent so a reused id picks up the current extras. I'm keeping OneShot, so each individual tap still fires only once.

The badge branch also needs to change. It currently pre-increments, so with the counter at 3 the badge notification gets id 4, while its pending intent was built with 3. Switching to post-increment gives the notification id 3, matching its request code, and moves the counter to 4. I still need to check whether the non-badge path ever advances _notificationId. If it doesn't, consecutive plain notifications would share a request code.

A test should post two notifications and check that tapping each opens its own content, and that the second still works after the first is tapped. It should also confirm that the badge notification's id equals the request code of its pending intent.